The operator start page links to many messaging pages, but nothing checks that an operator can actually open each one. If a page redirects the operator elsewhere or shows the "您不是管理员" rejection, nothing flags it. Every page linked from the start page should open for a logged-in operator.

The tests in this class already sign an operator in with Operator("Default.aspx") and drive single pages. None of them goes over the whole start page, so a linked page that bounces the operator or shows the "您不是管理员" message would go unnoticed. I want one test that gathers every href of the form name.aspx from the start page and follows each one in the same session. I match with a regex on web.Page instead of listing the pages by hand, so the test follows the menu as it stands.

To guard against the regex quietly matching nothing, or the menu shrinking, I assert exactly 18 links. That number has to equal the current menu and must be updated whenever a link is added or removed. For each link I get "/messaging/" plus the page name. I assert that web.Url is still that path, which catches a redirect to login or elsewhere. I also assert that the body does not contain "您不是管理员". The file needs System.Text.RegularExpressions for this.